The cmdlet that reads the mirror stack status of a port monitoring binding on an infra segment takes its Invoke verb from the wrong PowerShell verb group. PowerShell files Invoke under lifecycle verbs, so the cmdlet should use that group and build and register cleanly.

Today the CmdletAttribute on InvokeGlobalInfraGetInfraPortMonitoringBindingMirrorStackStatus passes VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke lives in VerbsLifecycle, not VerbsCommon, so this reference probably fails to resolve or at least contradicts the approved-verb grouping. The fix is to pass VerbsLifecycle.Invoke. The exported command name stays Invoke-GlobalInfraGetInfraPortMonitoringBindingMirrorStackStatus, and ConfirmImpact.High and the OutputType of MirrorStackStatusListResult are untouched. A string literal "Invoke" would also work, but the typed constant keeps the verb tied to the approved list.

The same mistake appears across the monitoring binding and heatmap cmdlets, some using Cmdlet and others CmdletAttribute. All of them get the same one-token fix. Other files may repeat it and still need a search. A useful test loads the module, checks that this command resolves under its expected name, and confirms that Import-Module raises no unapproved-verb warning.